Several methods in Ui_Manager copy a value into a temporary local that is used exactly once, then act on that local. CheckCanOpenLockPanel, CheckCanStartGame, StartGame_CR, the enemy spawn branch and the campaign can-start check all do this. The extra names add noise and make simple checks look more involved than they are. The goal is to tidy these spots so each reads directly off level_Manager.levelIndex and the literal delay. Behaviour must stay exactly the same: the same lock panel state, start conditions, half-second wait and spawned armies.

In this part of Ui_Manager, several methods read level_Manager.levelIndex into a local (targetIndex or tempIndex), use that local once, and sometimes put the result of CheckCanStartLevel into tempCan, which is also read only once. StartGame_CR does the same with tempTime = 0.5f before it builds a WaitForSeconds. Nothing else touches these locals between the assignment and the single use. So inlining them changes nothing in what gets evaluated or in what order. CheckCanStartLevel is still called once in each place, and the index is still read right before it is used. The same cleanup is going on in the other Ui_Manager partials (the tempImage in IE_FlashImage, the tempString in SetUserName, redundant qualifiers), so this keeps the class consistent.

I could cache the index in a field or hold a shared WaitForSeconds for the 0.5 second wait. The other partial now yields a shared delay in IE_SetCounterTimeText. But StartGame_CR runs once per game start, so caching buys nothing there and only adds state. A plain literal matches the old behaviour most directly. I am also keeping the comments in StartGame_CR as they are, since the spawn-before-ResetArmies order is untouched. In CheckCanOpenLockPanel, LockedPanel is still set to the negation of the check.

The one real edge case is whether any of these locals was written again before use. They are not, so levelIndex is read at the same moment as before, including inside the coroutine after the yield. A test should pin down that the lock panel is active exactly when CheckCanStartLevel returns false for the current levelIndex. It should also check that in Campaign mode the enemy army is spawned from LevelsValues[levelIndex].levelSetUp.ArmySetUp, followed by the player army.